The validation rules in the data objects set `ValidationType` to a mix of values such as Predefinition, Status, Parameter, GlobalCheck and ClassValidation. These are categories, not severities. The rules should use severity values like Error or Information, so results are reported consistently. Default Verdunstung objects should also start with a sensible evaporation type.

`ruleVerdunstung` uses `CheckUnique<VerdunstungDO>` with `Typ = ValidationType.Predefinition` and category "Hystem". That value describes what kind of check it is, not how serious a failure is. The other data objects do the same thing with Status, Parameter, eReference, eDatentypPruefung, GlobalCheck and ClassValidation, and the Net code passes Inhaltlich to AddErrorMessage. The `ValidationType` enum is probably being reduced to real severity levels, so these old values have to go. A duplicate Verdunstung is a real data error, so I map it to Error. Where the rules elsewhere used Status for model-generation notes, I use Information. The Category string stays as it is and still carries the grouping.

In the same file, the default Verdunstung factory sets `Typ = EVerdunstung.haude_hystemextran`. I switch it to `EVerdunstung.Periodisch`, probably because the old member is being dropped or is no longer a fitting default. Height 657 and the false flags stay the same. I still need to check every other use of the old enum members across the project. Tests should confirm that the uniqueness rule reports Error on duplicates and that a new default Verdunstung has type Periodisch.